The in-game text box is unreliable. When the next line is shown or the text is cleared while a line is still being typed, the old typing keeps running and mixes into the new text. The resource counters also only copy Cañamo from GlidaSC, and that four times. Text should switch cleanly, and each resource should mirror its GlidaSC value.

The text display writes each line through the WriteText coroutine. The next-line path bumps index, empties zoneText.text and starts a fresh WriteText. ClearText empties the text and resets OnText. Neither stops the coroutine already running. So if the player advances or clears mid-line, the old coroutine keeps appending characters into zoneText, either on top of the new line or into a box that should be empty. I'll call StopAllCoroutines before wiping the text in both places. That is simpler than keeping a Coroutine handle, and it only touches this behaviour's own coroutines. I still need to check that nothing else this script runs would be killed by it.

The resource sync block assigns Cañamo from GlidaSC four times, which is clearly a copy-paste slip. Cuero, Crystal, Vidrio, CueroBlanco and Hierbas never update. I'll assign each one from its GlidaSC field instead. I need to check that these fields exist on both sides. A test should advance mid-line and confirm that only the new line appears. It should also clear mid-line and confirm the box stays empty.